The SPM_DF100 driver's calibration store looks for saved calibration state files with a lowercase ".dat" pattern. Files with an uppercase ".DAT" extension are probably missed where name matching is case-sensitive, so stored calibrations are not reloaded. The driver also no longer compiles now that ParameterEnumerations is a type, not a namespace.

Right now FileSearchPattern builds CalibrationStateFilePrefix plus _spectroSerialNumber plus "*.dat". On Windows the match ignores case, but on a case-sensitive file system a file written as ".DAT" never matches. Then AddDiskCalibration's counterpart cannot find anything to load. I still need to check where these files are written and make sure the name there uses ".DAT", so that the writer and the search agree. Other readers of the same prefix probably need a look too. A test should create a file named with the prefix, the serial number and an uppercase ".DAT", and assert that the store finds it.

Separately, ParameterEnumerations is now a static class holding the enums, not a namespace. A plain using directive no longer resolves, so it becomes "using static". Every file that imports it needs the same edit, and the FilmApplicators Enumerations import changes the same way.